The dam logger list screen fetches its data from the portal on the UI thread. On Android that network call blocks the main thread or gets refused, so the list can hang or never load. The list should load in the background and then show up.

Right now HandleProgress calls HandleLoggerList straight away. HandleLoggerList calls GetLoggerList, which probably does a blocking HTTP request, and then looks up LoggerListView, sets a LoggerAdapter over _model and hooks ItemClick. Everything runs on the caller's thread, and for this activity that is the UI thread. The SMS and dam screens need the same fix, so I'm applying one pattern to all three. The network fetch goes on a plain System.Threading.Thread. The view work goes through RunOnUiThread, because FindViewById, setting the adapter and wiring events have to happen on the main thread.

The fetch stays inside the existing try, so a failure in GetLoggerList is still caught. Only the UI part moves into the posted lambda. An exception thrown inside that lambda happens later, on the UI thread, and this catch won't see it. Because loading is now asynchronous, tests can't read the screen right after the activity opens. They have to wait until the dam names, such as "Text1: Dry Ford", appear before they pick an item.